Opening a "create new" dialog for a device, parameter, folder, configuration or communication channel forces callers to pass null explicitly for the node being edited. Creation should only need the window service and parent, which keeps call sites clean and makes create-versus-edit intent obvious.

Each node-making view model, including DeviceMakingViewModel with its two constructors (one taking a CommunicationChannelNode parent, one a DevicesFolderNode parent), requires a nodeToEdit argument. The constructors already check nodeToEdit != null to decide whether to pre-fill properties, so null already means "create new". Every creation call site still has to spell out that null. Giving nodeToEdit a default of null lets creation pass only the window service and the parent, while edit calls keep working unchanged.

I prefer a default parameter to a separate two-argument overload. An overload would double the constructor count, since several view models already have two constructors split by parent type. The same default goes on the sibling view models: ParameterMakingViewModel, FolderMakingViewModel, ConfigurationMakingViewModel and CommunicationChannelMakingViewModel. Call sites in other files can then drop their explicit nulls, though that is optional.

One thing to watch is overload resolution when the parent is passed as a null literal, because the two DeviceMakingViewModel constructors could become ambiguous. That should be checked. A test should confirm that building with only a parent leaves the fields at their creation defaults.